If setting up the extra stamina bar element fails, the mod logs the failure but its hooks stay active, so it keeps interfering with the game while half set up. A failure there should leave the game running cleanly unmodified.

Right now `EnsureBar` returns early once `failed` is set. Any exception from `EnsureBarCore`, such as a missing `BarAffliction` template under the bar's parent, is caught and passed to `Fail(e)`. That probably only records the error and sets `failed`. The hooks stay installed, so the rest of the mod keeps running: the character patching that cancels climbing spikes, clears sprinting and masks input. The stamina bar it relies on was never built. The mod is disabled for bars but still active for gameplay. The catch should tear the hooks down before reporting, so a UI failure fully backs the mod out.

I am calling `RemoveHooks()` in this catch rather than inside `Fail`. `Fail` may have other callers where unhooking is wrong or already done, and I still need to check those. `RemoveHooks` runs inside a catch, so it must tolerate being called mid-setup and must not throw itself. Otherwise the exception escapes into whatever game code called `EnsureBar`.

A test should force `EnsureBarCore` to throw. It should then confirm three things: no hooks remain, input and sprinting are no longer altered, and later `EnsureBar` calls do nothing.